The main window gives no way to reach the printed listings. The activity rolls, auxiliary tables, student records (expedientes, historiales, transfer reports), incident reports, grade reports and test sheets cannot be opened from the menu bar, so they cannot be previewed, printed, exported or designed in normal use. I want a "Listados" menu in the main menu bar, next to the existing ones, with one entry per kind of report. Each entry should open the right listing window already set to that variant. Staff produce these documents all the time, and today they cannot get to them.

The main form's menu bar today holds archivoMenu, centroTopMenu, notasTopMenu and alumnadoTopMenu. The last items wired up are the incidencia entries and respuestaMenu ("Respuestas de test"). All of these are data-entry screens. Nothing in the menu opens a report window. The listing forms built on BaseListados probably exist or are being added (notas, expedientes, incidencias, test, actividades, auxiliares), but the user has no path to them from here. That is the whole gap. The designer needs a fifth top-level menu and the code-behind needs handlers that open those forms.

I'll add listadosTopMenu with the text "&Listados" and append it after alumnadoTopMenu in the menu's AddRange, so it sits last in the bar. I still need to check that the existing top menus use the same & mnemonic convention and that Alt+L does not clash with anything. Under it there are thirteen entries. Some report families come in several variants: three expedientes (Expedientes, Historiales, Informes de traslado), three incidencias, three notas and two test. Actividades and Tablas auxiliares have one each.

For the multi-variant families I don't want one handler per item. Each variant gets its own menu item with a Tag of 0, 1 or 2, and all items in a family share a single Click handler: expedientesMenu_Click, incidenciasListadosMenu_Click, notasListadosMenu_Click and testListadosMenu_Click. The handler reads the Tag from the sender and opens the matching listing form in that mode. Separate handlers would just repeat the same form-opening code with a different constant. A submenu per family is the other option the existing menus suggest, but it would add a click for something users reach often. The "Familia: variante" text style keeps the flat list readable.

Designer code does not compile on its own. The code-behind must define all six handlers with the standard EventHandler signature. Tag is set as a boxed int, so each shared handler has to unbox it as int and not compare it as a string. Each handler must also decide what to do when that kind of listing window is already open, whether it reuses the window or opens another. That decision should match how the existing data-entry menus behave, which still needs a look. I set no Size on the new items. ToolStripMenuItem autosizes, and the long texts such as "Actividades: alumnado matriculado" just widen the dropdown.

The menu texts are effectively a public interface. The test helper finds entries by exact caption, for example "Notas: boletín" and "Informes de traslado", accents included. Renaming a caption later will break those tests. The captions for items that share a handler also need to stay distinct, or the tests cannot tell the variants apart.

Tests should pin down the following. Clicking each caption opens the right BaseListados subclass: NotasListados for the notas entries and Expedientes for the traslado entry. The window's screen, printer, export and design buttons then work without raising any message. The tests already drive bPantalla, bExportar, bDiseñar and bImprimir after choosing a model in cModelo. I'd also like at least one check that the Tag reaches the form, meaning each variant of a family opens in its own mode and not always in mode 0. Otherwise a handler that ignores the sender's Tag would pass unnoticed.